The timer's text-formatting property uses local names that mislead readers. "ms" holds minutes, not milliseconds, and "s" and "f" say nothing about their contents. Rename them so the code reads correctly, without changing the displayed "MM:SS" output.

The getter builds a zero-padded string for each of minutes, seconds and miliseconds, then returns minutes and seconds joined by a colon. The minutes string is held in a variable called "ms", which anyone skimming the code reads as milliseconds. That is especially easy to do because a milliseconds-like field sits right next to it. "s" and "f" are only slightly better. I am giving each local a name that says what it holds: minutesText, secondsText, hundredthsText. The third name reflects that the value is padded only when under 10, so it is probably a two-digit fraction. I am leaving the field name miliseconds alone, because renaming it would reach into other code that still needs a look.

This is purely a naming change. The padding conditions and the returned format stay exactly as they are. The fractional string is still computed but not part of the result. A test should pin the output format. For example, per the comment, 125 seconds should show "02:05", and single-digit values should keep their leading zero.